The restaurant order page looks up a user's open order for a location and customer through RestaurantOrder.Get, passing a long run of positional nulls and booleans. That no longer fits the simplified signature. The lookup should take just location, partner and user, and still return the same open orders.

For operation types other than the special cases, the page reuses this user's existing order for the current location and selected customer. It fetches it with RestaurantOrder.Get(currentLocation.Id, partner id, LoggedInUser.Id, null, null, true, false) and calls CheckForInsufficiency on the first match. The trailing arguments are opaque at the call site. The same lookup is being reduced to three arguments across the other pages, which also drop the extra arguments to Annul and SetAutoFilter. So this call should follow and pass only location, partner and user.

The risk is behavioural. This call used to pass true and false for the two flags, while one other caller passed false and false and now also uses the short form. Whatever the three-argument Get does by default still needs a look, to confirm it keeps returning only open orders for that user. A test should pin down that an existing open order for the user, location and customer is still found and checked for insufficient stock, and that closed or other users' orders are not picked up.